When a user changes a filter row's field or operand while that row's list values or column stats are still loading from the server, the late reply gets applied to the row anyway. The row then shows stale inputs built for a choice the user already abandoned. The row should end up with only the inputs for its current selection.

Today ClearInputControls tears down the row's inputs (mItemsBox, the date pickers, the range and notion labels), but the async loaders do not notice. PopulateListItemsAsync awaits GetColumnDataAsync and then builds a new CheckedComboBox whenever the data is valid. The stats loader fills labels as soon as GetColumnStatsAsync returns a valid result. The load-more path appends items with BuildListItems. If the user switches from 区域 to 订单号 mid-request, the old reply builds an items box on a row that no longer wants one. I'll add a counter that ClearInputControls bumps. Each loader records it before awaiting and drops the reply if it changed. I'm choosing this over cancellation tokens because it needs no API changes and covers all three await sites the same way. In the two list loaders, Enable is still called before the check, so the row doesn't stay disabled.

The test flips both rows' field and operand quickly, ending on field index 0. It waits on loadingEvent and completedEvent until nothing is pending, then asserts that listRow.mItemsBox is null.